Several methods name their locals in ways that are unclear or inconsistent, which makes the code harder to read and maintain. In this file, the record-set variable created at start-up is called NetRSo, while the login check elsewhere uses RSla, Sqll and Ft, and the SQL builder uses Wheress. None of these says what the variable holds, and record sets are named differently from place to place. We want clear, consistent local names across these methods, following the convention already common in the codebase. Behaviour must stay exactly the same. This is a readability cleanup only.

In this start-up routine a single NetOpenX.NetRS is made from NetKernel.yeniNetRS(NetSirket) and stored in a local named NetRSo. It is then passed to PlasiyerAl, OzelKodAl (for '1' and '2'), EkAciklarAl, RefKodAl and DepolariAl, each call behind its own flag or parameter check, and the results go into FApplication. The trailing "o" means nothing, and the same kind of object goes by other names elsewhere, for example RSla in the login check. Nothing is broken. The need is only readability and consistency.

I'm renaming the local to RS, which is short and matches what I'm using for the record set in the login Kontrol method. There, RSla becomes RS, Sqll becomes Sql, and Ft becomes KayitliCariKodu. Ft is the one that most needs a real name, since it holds the cari code parsed out of ISIM_SOYAD by Parcala and is then compared with FCariKodu. In GetSQL_Full, Wheress becomes Kisit, because it holds the stock or customer restriction clause that is appended with WHERE or AND. I considered a longer name such as NetRecordSet, but RS fits the existing short style and keeps the long FApplication.Add lines readable.

Each rename has to cover every use in its method. Here that means the declaration and the six call sites that take the record set. In Kontrol it means the Ac call, the EOF check, the FieldByName reads and the CariIsimGetir argument. The variables are method-local, so nothing outside these methods can refer to them. I still need to check that no local or field called RS already exists in these scopes, so the new name doesn't shadow or clash with anything. The new names are plain ASCII, which avoids encoding trouble in the source.

The only meaningful test is that behaviour doesn't change. The project should compile, and after start-up the same FApplication keys (Plasiyerler, OzelKod1ler, OzelKod2ler, EkAcikBasliklar, RefKodlar, Depolar) should be filled under the same conditions, including the case-sensitive "E" checks. Login should still accept and reject the same users, and the lookup SQL should come out with the same restriction clauses.